The player's turret misbehaves in three ways. When its aim and the nearest cop sit on opposite sides of north, it swings the long way around instead of turning a few degrees. It keeps tracking a cop that has left its range. When the target is above the muzzle, shells are thrown steeply downward instead of slightly upward. The turret should turn the short way, track only cops that are actually in range, and fire near the true pitch in both directions.

Right now the turret turns with Vector3.Lerp on eulerAngles. Those values wrap at 360, so a current yaw of 340 and a target of about 4 interpolate through 180 rather than across north. Switching to Quaternion.Slerp between the current rotation and the LookRotation removes the wrap, and the existing line that keeps only yaw still strips any tilt afterwards. I'm choosing this over patching the Euler lerp with Mathf.LerpAngle per axis because the slerp already takes the shortest arc on every axis. nearestCop is never cleared before the OverlapSphere scan. A cop that has left the 90-unit sphere, or has gone back to the pool, therefore keeps feeding targpos. Resetting it to null each frame makes the "no cop in range, keep last targpos" path actually happen.

In Shoot, eulerAngles.x comes back in 0–360. An upward pitch of a few degrees reads as something like 350, and scaling that by 0.2 gives about 70 degrees, which points the shell far down. Mathf.DeltaAngle(0, x) gives a signed pitch, so the damping works both ways. The tank turret has the same shell code with a 0.7 factor and gets the same fix. Tests should pin down three things: with a single cop just east of north and the turret at 340, one frame leaves the turret facing the cop within a small angle; with the vehicle nose-down, a new shell's forward.y stays between 0 and 0.2; and with the car raised, a new shell aims up and toward it.